The end-game test builds its own "ScreenFade" image under the UI canvas and attaches a fresh FadeControl to it. The shared UI scene probably already provides this fade. The test should drive the UI's real screen fade, so it checks what the game actually uses.

Right now the build step in TheEndTests creates the teleporting bounds. It then returns a FadeControl made by hand: Make("ScreenFade", ...) under /UI/Canvas with an Image, then AddComponent<FadeControl>. That duplicates a part the host's UI construction probably already creates. Other suites are moving the same way. DialogTests now takes the DialogInput the host wires with option buttons, and CampFireTests takes the host's EnterLockCodeScreen instead of adding one and restarting the UI. So hand-built copies are being dropped in favour of the real UI parts. If I kept the fresh object, there could be two ScreenFade children, and a lookup by path might resolve to the wrong one.

I will return GameObject.Find("/UI/Canvas/ScreenFade").GetComponent<FadeControl>(). I still need to check that the host builds a FadeControl at exactly that path. If it doesn't, Find returns null and the test fails at once. The test should still pin down that crossing a teleporting bound fades with the 0.3f FadeTime using the UI's own fade, and the walking assertions that follow should stay as they are.